Auto-tiled items drawn outside the map script need to choose their corner piece from the 3x3 neighbourhood exactly as the map already does, but that selection cannot be reached from other scripts. The map script also should not depend on a store namespace it no longer uses.

AutoMapShowScript.getTiledPos takes a layer, a cell and a value c_v. It picks a corner piece from the 3x3 neighbourhood of that cell, and a neighbour counts as matching when its ID equals c_v. The method is private, so the new DrawableItemScript cannot use it when it draws an auto-tile from its neighbours in setTiledByArray. That script already holds a reference to the map in m_map. Copying the neighbourhood rules into the item would give two tables that could drift apart, including the special single-missing-diagonal cases. So I'll make getTiledPos public and leave its body untouched. Behaviour inside the map should stay the same.

The `using Stores;` directive looks like a leftover. This file probably no longer uses anything from that namespace, and it may be going away with the other files in this change, so I'll drop it. I still need to confirm that nothing else in the partial class relies on it.

A test should check that an item's auto-tile piece matches what the map picks for the same cell, especially on map edges and the diagonal cases.